The Servers tab in the desktop client has nothing behind it. The file already defines the country header and server row presentation types, but nothing loads the server list from the repository, shows each country followed by its servers, or measures pings. There is also no way for a click on a server to reach the main window, so it cannot apply that server to the VPN tab and remember the choice. Users need to see the servers grouped by country with a live ping next to each, and pick one with a single click.

The file has CountryHeaderVm and ServerRowVm. ServerRowVm.From builds a row, including its ping text and brush, from a VpnServerDto. Nothing produces a list of these or reacts to a selection. The main window I'm writing constructs a ServersViewModel from container.ServersRepository and awaits LoadAsync. It reads Items.OfType<ServerRowVm>() to restore the saved selection and subscribes to ServerChosen. So the page view model has to expose a single mixed Items collection, an async load, and that event.

I'm keeping Items as an ObservableCollection<object> holding headers and rows in display order. That lets the view lay them out in one list, and the main window can pick the rows out by type. LoadAsync returns early if a load is already running. It clears Error, clears Items, and fills them from GroupsAsync. Then it pings every row concurrently through Task.WhenAll. For each row it sets Measuring while PingAsync runs. It does not duplicate the colour and text rules; it rebuilds a throwaway ServerRowVm from the same DTO and copies its PingText and PingBrush. That probably relies on PingAsync recording the result on the DTO, which I should confirm. Any exception goes into Error through ErrorParser.Message, the same pattern AuthViewModel uses. Loading is reset in finally.

Selection goes through a SelectedItem property. It fires ServerChosen only when the value actually changes and is a ServerRowVm, so clicking a country header does nothing. Two edge cases to watch. The handler fires on change, so clicking the already selected row does not fire again. And one failing ping fails the whole WhenAll and surfaces as Error, so I need to check whether PingAsync throws or swallows failures. A test should pin down the order of Items (header, then that country's servers), and that ServerChosen fires for rows and not for headers.